The code that creates a player builds the hometown by inlining the whole random-index expression into the LastNames array. The same "pick a random entry" logic is probably written out elsewhere too. It should live in one place so every random last-name pick behaves identically and reads clearly, without changing what players get.

Right now the player factory sets HomeTown to LastNames indexed by ActionSequenceFactory.RandomBetween(0, LastNames.Length - 1), followed by "ville". The weather code had the same pattern for Conditions, and it now has its own RandomConditions helper. The off-by-one bound is easy to get wrong each time the expression is retyped. Passing Length - 1 suggests RandomBetween treats its upper bound as inclusive, but that is worth confirming. So I want one RandomLastName method that owns the indexing and the bound. HomeTown then simply calls it and appends "ville".

I prefer a small private helper per array over a generic "random element" utility. It mirrors RandomConditions and keeps the change local. I still need to add RandomLastName next to LastNames if it is not there yet. I should also search the file for other inline LastNames picks, such as the player's own last name, and route them through the helper. Behaviour should not change. A test should confirm that HomeTown always ends in "ville" and that its prefix is one of LastNames. Over many draws, the first and last entries should both be able to appear. An empty LastNames would still fail, just as it does today.